The upgrade code that creates the job-locking table, reads the version rows and finds the feature-rule plug-in no longer builds against the current data access layer. Its calls still follow an older shape: attribute and table creation, next-ID lookup, the plug-in type name and the way where-conditions are passed to a query. I want these call sites brought in line with the layer as it now stands. Behaviour must stay the same: the same checks on row 1001, the same table, columns and primary key, and the same starting point for the new sequence.

Today this file checks whether a row with ID 1001 exists in the version table and, as a fallback, in TB_INFO. It looks up the DeleteChildFeaturesRules definition among the feature-rule plug-ins of a tbp file. When TB_JOB_LOCKING is missing it creates it with five mandatory columns and the primary key TB_JOB_LOCKING_P. It then creates the TB_JOB_LOCKING_S sequence, seeded from the table's next ID, if that sequence does not exist yet. The logic is sound. The problem is that several calls use signatures and names that the data access layer probably no longer offers. The related tools and test code in this change is being adjusted the same way, with the DataType renames, the `out` parameter on BuildSingleCondition and the extra trailing arguments.

The two version-row queries cast the QField to AbstractExpression before comparing it with 1001L. Because the cast binds before the `==`, the comparison is resolved against AbstractExpression rather than QField. That probably yields something Where does not accept, or a comparison operator that does not exist. Dropping the cast around the field inside Where lets QField's own comparison build the condition. I keep the cast in the Select call, where it still fits. The loops still only set recordExists, so their meaning does not change.

The plug-in lookup has to use the current enum member, PlugInType.FeatureRulePlugIn, in place of FeatureRule. The ordinal, case-sensitive match on the class name and first-match-wins stay as they are.

CreateAttribute now takes seven arguments, and CreateTable takes a trailing argument after the key columns. I fill the new slots with null, which matches how the new SQLite test in this change calls them. The Long columns keep precision 18, and OS_USER keeps its length of 100 in the same position. I also weighed a small helper wrapping these calls. I decided against it, because the other call sites across the project pass the arguments explicitly and a one-off wrapper would only hide the shape of the real API.

GetNextID now needs a UseIDGreaterThan10000 choice. I pass Ignore, the same value the record writer passes for its inserts, so the sequence starts from the table's next ID without any extra floor. Picking the other option could move the sequence start and change which IDs new locks receive. One edge case matters here: if the table already holds rows, the sequence must start after them. That depends on GetNextID still reading the existing maximum. I believe it does, but it is worth confirming in the layer.

A test should pin down three things. On a fresh database, the job-locking table comes out with the five non-nullable columns and ID as primary key. After rows are inserted, the sequence begins at the next free ID. The 1001 check reports a row only when one exists. The SQLite test setup used by the new record reader/writer tests is probably the easiest base for this. I still need to build the whole solution to catch any remaining callers that use the old signatures.